The Oracle symbol loaders still use the old naming API: they are exported under `PartialAnalysisNames` and build names with `NameFormat.Full`. Both have been superseded by a shared naming and classification API. The loaders need to follow it so they keep compiling and stay registered for full semantic analysis.

Today `OraPlConstantDeclarationLoader` is exported with `PartialAnalysisNames.FullSemanticAnalysis`. Its `CreateSymbolData` builds the symbol name from `ConstantName.GetName(NameFormat.Full)`. The export classification is now meant to come from `NamedDelegateClassification`, and the name format from `NameFormat.SimpleQualified`. I'm treating `SimpleQualified` as the replacement for `Full`. That is probably an equivalent rename, but I still need to confirm it produces the same string. If it doesn't, symbol keys would change, and lookups would silently break.

The same update has to go into every sibling loader. That covers fields, for loops, parameters, variables, ref cursor types, db links and cursor for loops. The variable loader also compares its keyword against the new `Keyword.Type` instead of `TokenType.TYPE_ATTR`. I'll update the export attribute and the name call together in each loader rather than adding aliases.

Tests should check two things. First, each loader is still discovered under the full-semantic-analysis export. Second, a constant named `c_max`, for example, yields a symbol with exactly that name, including when the name is qualified.